The opaque structs in the std interop namespace that model the event_filter deque have meaningless two-letter names (ij, ik, mg, mh, nq, ns). This makes the helper signatures hard to read and casts easy to get wrong. The wanted outcome is descriptive names for these structs, with all callers and tests updated and no change in behaviour.

Six placeholder structs in the std namespace stand for parts of the std::deque of krabs.event_filter: its iterator, the deque itself, its _Deque_val, its allocator-holding base, its compressed pair, and the allocator of event_filter. The helpers use them as shown. IteratorEquals and Increment take ij, and Begin, End and Construct take ik. GetBlock works on mg, while GetMysize, GetMyoff, GetMap and GetMapsize read fixed offsets from mh. GetAllocator returns ns, and GetDequeVal also accepts nq. Someone reading these signatures cannot tell that a raw offset such as +16 in End is the deque's size field. That makes mismatched casts like (std.mh*) in Construct hard to spot.

I will rename each struct to say what it represents and keep the structs empty, with their layout unchanged. Every helper, every cast, the AllocateProxy overload and the kernel_provider test at offset 20 have to follow, or the build breaks. The offsets and the logic stay exactly the same. The existing test only needs its cast updated, and it should still expect free to throw InvalidOperationException.